The toast parameter that chooses a toast's icon is named `variant`, and its own doc comment has to explain that it means the icon. Callers such as the microphone-unavailable toast on the shortcuts page read misleadingly. The parameter should be called `icon`. A small redundant cast in the function-key naming should also go.

`MacController.ShowToast` takes a `variant` string that it passes straight to `Toast.ShowMessage`. The doc comment has to explain that `variant` is the icon, which shows the name is wrong. I rename the parameter to `icon` in the signature, in the comment and in the forwarded call. Because C# named arguments are bound to the parameter name, every caller that writes `variant:` stops compiling. The microphone failure path in `ShortcutsPage` passes `variant: "info"`, so it becomes `icon: "info"`. I still need to check other files for `variant:` callers, and whether `Toast.ShowMessage` uses the same name. Positional callers are unaffected. The defaults, `accent` and `ms` stay as they are.

While I'm in this file, the function-key branch casts `(int)(k - Key.F1 + 1)`. Subtracting two enum values already gives an int, so the cast adds nothing and "f" plus the number reads the same. The output is unchanged. Any existing F1 → "f1" and F20 → "f20" mapping check is probably still the right thing to pin down. A build that fails on any leftover `variant:` argument is the real guard for the rename.